The program crashes at startup when the system culture is not one that the language table knows, as can happen on Linux or under Mono. That stops the app from opening at all. An unknown culture should simply leave the interface language as it is, and startup should carry on.

At startup the code builds the language hash table and calls SharedCode.GetLanguageFromID with the current culture's LCID. It then tests lang.Length > 1 before taking the first two letters, lowercasing them and choosing an interface language. That test was meant to protect Left from an empty or one-character result. When the culture is unknown, though, the lookup returns nothing at all, and reading .Length on Nothing throws before any check is made. Using Len(lang) > 1 instead treats Nothing as length 0. The same single condition then covers null, empty and one-character results, and none of them changes InterfaceLanguage.

I could instead make GetLanguageFromID return an empty string. Its other callers probably depend on the current behaviour, though, so I'd rather fix this one call site and only update the comment here. A test should set a culture that is not in the table and confirm there is no exception and InterfaceLanguage is left unchanged. A value beginning with "De" should still give "de".